The game services interface lets the game sign in and out, open leaderboards and achievements, and send messages to the other player. It has no way to find an opponent, join or leave a race room, or tell who the two players are. A two-player race needs all of these: it must find one opponent for a chosen variant, learn when the room is full or the other player leaves, and show both players in the lobby.

Today RtmInterface covers sign-in, the leaderboard and achievement screens, and SendMessageToAll, whose summary speaks of "the other player". Nothing finds that player, though. There is no search for an opponent, no room to leave, and no way to ask who is in the room. RtmParticipant is an empty class. The menu's search button needs to look for a quick game of a given variant and to cancel it. The lobby also has to put names and avatars to both sides. So I'm adding CreateQuickGame(int aVariant), LeaveRoom, GetSelf and GetOpponent, plus OnRoomConnectedEvent (bool) and OnParticipantLeftEvent.

I'm keeping the interface event-based, like the existing authentication and message events, rather than making it poll. GetOpponent returns the participant paired last, so a re-pairing replaces it. Every implementation of the interface, including the test fake, must implement these members; the fake can expose a settable Opponent. Tests should check that a quick game leads to a room-connected callback and that LeaveRoom ends the search.